When a sound file fails to load, putting it back and reloading the audio catalog still leaves it unused. A reload after Dispose should decode every referenced file again, so a restored file is picked up without restarting the game.

Dispose in ClipCatalog destroys the owned clips and the logo, then clears owned, files and rules. Its comment says this makes a later Load decode everything again. The failed collection is not cleared, though. A file that failed on the first load probably stays marked as failed, and the next Load skips it even after it exists on disk again. That breaks the comment's promise. The fix is to clear failed alongside the other collections and to mention failures in the comment. I could instead rebuild the whole catalog object, but Dispose already exists as the reset point. Keeping every piece of reload state in that one place is simpler.

The audio test should pin this down. It copies hover.ogg to gone.ogg, which is probably referenced but missing earlier in the test. It then disposes the catalog, starts Load as a coroutine and waits a few frames. Finally it asserts the log line "Assets ready: 3 sound rules, 2 unique audio files".